Deleting an entity together with the rows that reference it only goes one level deep. The delete removes the rows that point directly at the entity. Rows that in turn point at those rows are left in place, so the save fails on a foreign-key conflict whenever the chain is longer than one step. The delete should clear the whole chain of dependent rows, deepest first, so that cascading deletes work for nested relationships. The related check for whether anything references an entity should keep behaving as it does now.

At present the cascading delete makes an imitator of the entity and attaches it to a fresh context. It then asks getReferenceEnds for the "many"-side ends, meaning the EntityCollection<> related ends from the RelationshipManager. For each end it loads the source query and calls DeleteObject on every row it gets back, then saves with DetectChangesBeforeSave. Only the rows one hop away are handled. A row that itself has children is marked deleted while its children stay. This probably explains the constraint errors on SaveChanges for deeper graphs.

My fix is to recurse. Before each referencing row is deleted, the same procedure runs on that row. Children therefore go before parents, which matches the ordering the store needs. To make this work, getReferenceEnds has to accept a raw entity object instead of an Entity<TContext> wrapper. The loaded rows are plain EF objects, and I would rather not wrap each one. The existence check then passes imitator._entityObj instead of the imitator. I am not relying on database-side cascade rules, because those live in the schema and not in this layer. The recursion stays inside the one context, so a single SaveChanges still commits everything.

Two edge cases need care. A cycle in the references would recurse without end, and I should check whether the model has any. A row reached along two paths would be queried and deleted twice, and EF may object to that, so that still needs a look. Each level copies its ends and items into a list first, so the collections are not changed while they are being enumerated. A test should build a chain three levels deep and confirm that deleting the root removes every level.